New serial numbers generated for a product always come out as 3000000, even when that number already exists for the product. Each generation should continue after the highest existing number, so a product's serials stay unique. Short manual numbers must still not push the sequence below 3000000.

The generator asks SQL for the highest numeric `cislo` of the product's series. It keeps only values where `len(cislo)<7`, so anything it produced itself (3000000 and up, seven characters) is filtered out. The max therefore never gets near 3000000, and `Math.Max(3000000, i + 1)` returns 3000000 every time, which duplicates serials. The comment states this exclusion on purpose, but the result is wrong once one generated number exists. I'll widen the filter to `len(cislo)<=7` and update the comment. Then the existing 3000000 range is included and the next call yields 3000001. Short numbers like 41 still fall back to 3000000 through the `Math.Max`.

Edge cases: `convert(real, …)` is single precision, but seven-digit integers are still represented exactly, so the `+1` is reliable. A value of 9999999 would produce an eight-character number that the filter drops again, but that is far off. Tests should pin three cases: no series gives 3000000, only 41 gives 3000000, and an existing 3000000 gives 3000001.